Two bugs show up on the success window. After the last stage of the next-to-last level, the "next" path returns to the initial view and leaves the level-clear effect showing. Going to stage select from this window leaves MegaCool recording or preview running. Both should stop cleanly on leaving.

In the "next" handler, the check that hides sLevelClearEffect comes after the early-return branch. That branch handles the last stage of the next-to-last level: it deactivates the window, activates sInitialView and returns, so the effect is never turned off. I'm moving the activeSelf check and SetActive(false) ahead of that branch so every exit path clears it. Hiding it on the return-to-initial-view branch alone would also fix the bug, but it would duplicate the logic, and one check before the branch is simpler. The normal path still hides the effect before re-enabling sPlayMain and calling BuildStage.

StageSelectMenuButtonOnClick deactivates the window and opens the scroll view but never touches sMegaCoolMgr. A recording or preview can keep running behind the stage list. I'll call MegaCoolStopRecording and MegaCoolPreviewStop before hiding the window. Whether those calls are harmless when nothing is active still needs a look in the manager. Tests should confirm the effect is inactive after the early-return case and that recording and preview both stop on the stage-select button.